While rebinding a control in the options screen, pressing two keys in the same frame throws an exception. The listening row should take the first key, stop listening, and ignore the second without errors, so players can rebind safely even when keys overlap.

In KeyBindingsList, while a row is listening, the update checks candidate keys and then mouse buttons. On a match it calls currentKey.SetKey with the new KeyCombination, then SetNotListening, then sets currentKey to null. Nothing leaves the loop after that, so it keeps going. If a second key is also down that frame, it probably reaches currentKey.SetKey again on a null reference and throws. The mouse loop that follows has the same risk. I will return right after clearing currentKey in both places. A break would only leave the key loop and still let the mouse loop run against null. A null check at the top of each iteration would also work, but a return states the intent directly: one key binds per listening session.

The test opens the options screen, goes to the Controls tab, and clicks Key1 on the RebindableButton(Clone)#4 row. It then sends J and K in one call to TestGame.Keys. Console output is redirected during that call, since the exception probably appears there rather than failing the test. The test asserts that the output has no "Exception" and that the row's Key1 text reads "J", which shows the first key wins.